When a dash or shove is aimed at a character standing on the level's own nav mesh, the move ignores the mesh edge. For example, a 30-unit dash carries the target past the end of a 10 × 10 floor. Movement should stop at the edge of the level's nav mesh, just as it does when a nav mesh sits on one of the object's parents.

In OnStart, navMesh is found only by walking GameObject.Parents and taking the first NavMeshComponent. A level whose nav mesh lives under the world's level components, and not above the moving skill object, leaves navMesh null. TeleportObjectTo checks for null before snapping, so with no mesh found the dash probably runs its full distance. I'll keep the parent search first, since a nearer mesh should still win. Only when it finds nothing will I fall back to World.Root.GetComponent<NavMeshComponent>(true), the same kind of lookup used for gameplay. If there is still no mesh, the field stays null and the existing guard handles it. areaPermission stays parent-only. I'll also update the summary comment to describe the fallback.

A test should put a flat 10 × 10 baked mesh under LevelComponents and place a knight at (5, 0, 5). It should then dash the knight 30 units along +X and assert that X ends near 10 rather than 35, and that Z stays at 5.